Two lobby problems need fixing and pinning down in tests. Deleting a character can make another one falsely show the level-up message when it is next selected. Refitting parts in the character shop drifts the stats: enchant bonuses pile up, a costume head hides the head's stats, and an armour entry with no data row breaks things. Refitting the same gear should leave attack and defence exactly as they were.

On delete, CharacterScene zeroes prevLevel only at the deleted slot. The characters after it move up a slot, so each now sits next to a stale prevLevel entry. A level 2 character that shifts into slot 1 is compared against the old slot-1 value and gets MSG_LEVELUP. Since every later entry is wrong after a shift, the simplest correct fix is to clear the whole array rather than shift it. I'll extend the existing three-character test. I give the last character exp 100 so it is level 2, go back to the lobby, select slot 1 then slot 0, delete it, and confirm. Then clicking slot 1 must not show the level-up text, and start must still reach WorldMap.

In CharacterBase, SetWeapon subtracts only the weapon's CalcDamage, and the head enchant is never removed, so enchant bonuses stay in _attackPowerAdded and _defenseAdded after each swap. The head removal looks for a Weapon component on CurrentHeadObject. A costume head probably has none, so the real head's bonus is never taken off. I'll record each enchant share and the fitted head's stats so that a replacement subtracts exactly what it added. Armour needs the same per-part tracking, and a row that probably doesn't exist (index 9) should be skipped. The new test refits enchanted weapon, head, costume head and body, then puts the plain parts back. It asserts that CalcAttackDamage and CalcDefense match their starting values.